The device-layout code in GameCanvasControl uses cryptic local names such as rc and rc1 for the RectTransforms it repositions. The same kind of terse naming, such as str and num, appears in the ad-callback and review-prompt code elsewhere. These short names make the code harder to read and maintain. I want descriptive names throughout, with no change in behaviour.

Two places in GameCanvasControl adjust layout for particular devices. In one, rc1 holds PickUpPanel's RectTransform and its anchored y is set to 692. In the other, rc holds the RectTransform of TopPanel's first child and its anchored x is shifted by 5f. The names say nothing about what the variable is. Since each sits in its own branch block, I can call both rectTransform without a clash. That keeps the naming consistent and adds no new identifiers beyond the local. I am choosing a generic type-descriptive name rather than something like pickUpPanelRect because each block stores only one transform in a local, so the generic name is enough.

The same cleanup goes in the other files. The ad callbacks OnRewardedVideo, OnCollect2X and OnSecondChance take result instead of str. In the review-prompt logic, num becomes reviewAppearNum. These are pure renames, so the positions, scales, PlayerPrefs keys and "SUCCEED" comparisons must stay exactly as they are. A test only needs to confirm that layout and callback behaviour are unchanged.